Carta Porte 3.1 documents come out wrong or are rejected in two situations. Maritime containers are now kept open so that RemolquesCCP can nest inside them, but when an air or rail transport node follows a maritime Contenedor or RemolquesCCP, that container is never closed and the XML nests incorrectly. Separately, a rail Carro cannot be added after a Carro's Contenedor: it fails with a sequence error (512), even though a train with several cars, each carrying containers, is valid. Both cases should produce correctly nested XML.

In this 3.1 generator, starting TransporteAereo or TransporteFerroviario first runs an existing conditional that writes one closing element, and then opens the new transport node. The maritime container routine in the companion file is changing. Instead of closing cartaporte31:Contenedor right after its attributes, it leaves the element open so that RemolquesCCP can be written as its child. It closes it only when the next Contenedor starts. After that change, if the last maritime call was Contenedor or RemolquesCCP, one more element is open than the aereo and ferroviario routines expect. Their single end call would close only the container, leaving TransporteMaritimo open, and the new transport node would end up nested in the wrong parent.

My fix for that is a second, separate check in both routines. When _nodoAnterior is CartaPorte31_Mercancias_TransporteMaritimo_Contenedor or CartaPorte31_Mercancias_TransporteMaritimo_RemolquesCCP, I write one extra WriteEndElement before opening the new element. XmlWriter always closes the innermost open element, so the order of the two end calls does not matter. I keep it apart from the existing condition rather than folding it in, because that condition's exact predicate should stay as it is. I still need to check that it already fires for these two maritime states. Otherwise TransporteMaritimo itself would stay open. Any other routine that can follow a maritime container also needs a look, such as whatever closes Mercancias or the complement, since it will face the same extra open element.

The rail issue is separate. The Carro routine only accepts TransporteFerroviario, DerechosDePaso or Carro as the previous node, and it closes the prior Carro only when _nodoAnterior is exactly CartaPorte31_Mercancias_TransporteFerroviario_Carro. Once a Contenedor has been written inside a Carro, _nodoAnterior becomes CartaPorte31_Mercancias_TransporteFerroviario_Carro_Contenedor, so the next Carro is rejected with code 512. I add that state to the allowed list, update the error text to name it, and close the open Carro in that case too. A single end call is enough because the rail Contenedor is probably already closed when it is written. That is worth confirming in its routine, because if it ever stays open like the maritime one, this would need two closes. The same fix belongs in the CartaPorte, CartaPorte20 and CartaPorte30 generators so the versions behave alike.

Tests should pin these cases. A maritime sequence with a Contenedor, then RemolquesCCP, then TransporteAereo should produce Aereo as a sibling of TransporteMaritimo, not as a child of the container. The same sequence followed by TransporteFerroviario should do the same, and so should a lone Contenedor followed directly by either transport. Two Contenedor calls in a row should give sibling containers. A rail sequence of Carro, Contenedor, Carro, Contenedor should give two sibling Carro elements, each holding its own container, with no 512 error. A Carro after a plain Carro should still work as before.